The SDK type declarations in Sdk.Ebx, such as the HipDir enum, write their EbxClassMeta, Guid and Hash attributes with a global:: prefix. That clutters files meant to be read and edited. The attributes should use the plain names instead, with identical arguments and no change in meaning.

At the moment HipDir, and the other AnimationMotionSynthesis types in Sdk.Ebx, apply the attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. Dropping it means the names resolve through normal lookup from inside Sdk.Ebx. That only matches today's behaviour if no nearer type with the same name shadows them. Before changing anything I need to check that no Sdk.Ebx or Sdk type called GuidAttribute, HashAttribute or EbxClassMetaAttribute exists. GuidAttribute is the one most likely to clash, for example with System.Runtime.InteropServices if a file imports it.

The arguments stay the same: the meta tuple (16517, 4, 4, "AnimationMotionSynthesis"), the GUID string and the hash -179250651. The enum body and its doc comment stay the same too. The same edit applies to the sibling enums and classes, and likely to further files, so the whole set should be converted in one pass. Any reflection-based test that reads these attributes back should still find the same GUID and hash values. A clean build is the main check that the names resolve without ambiguity.